The HCM 2010 AWSC property form uses a child-window identifier for its grid column setup that does not follow the form's own naming. This is inconsistent with how the other property forms are now identified. Column setup needs to key on the form's proper identifier so that saved column layouts are attached to the right window.

The AWSC form sets `SetupColumnsFormType` to `eChildWindow.cwHCM2010AWSC`. Across the property forms, the `eChildWindow` members are being brought onto one `cw...` naming scheme. Examples are `cwTiming`, `cwSigning`, `cwSimulate`, `cwLane` and `cwHCM2010VehicleForm`, and windows such as `cwHCM7thTWSCLaneForm` and `cwHCM2010PedForm` end in `Form`. The AWSC lane form moves to `cwHCM2010AWSCForm` for its column setup and `cwHCM2010AWSCLaneForm` for `PropFormType`. This node form should therefore use `cwHCM2010AWSCForm` too, so both AWSC grids share the same column-setup key.

The only edit here is the one assignment in the form's creation code. The nested `HCM2010AWSCNodeForm` setup stays as it is. I still need to check whether the old `cwHCM2010AWSC` member is removed or renamed in the enum, and whether anything else references it, such as persisted column settings or a `PropFormType` override on this class. A test should confirm that opening the AWSC form sets up its columns under `cwHCM2010AWSCForm`.